An ELLIPSE whose extrusion normal points down comes out in the wrong place: the whole outline, centre included, is mirrored across the Y axis, so the region lands at negative X. Such ellipses, full or partial, should stay at their stated centre and sweep the right way.

In EllipseLoop the point lambda builds each chord vertex from the centre, the major radius a, the minor radius b and the rotation rot. When the normal points down, sg (probably -1 in that case) currently multiplies the whole X result, centre term included. That mirrors the shape about the Y axis rather than reversing the sweep in place, so a downward ellipse centred at positive X ends up on the far side. The centre and major-axis direction already place the ellipse, and the normal only decides which side the minor axis lies on. So I apply sg to the minor-axis term v alone, before rotating, and leave the centre and major axis alone.

For a full ellipse this only changes the winding, not the footprint. For a partial arc it decides which half the start and end parameters pick out, so arcs matter most here. The summary comment should say the minor axis is flipped, not that the ellipse is mirrored in X. A test should use a downward-normal ellipse with a centre off the origin and a rotated major axis. It should check that the vertices sit around the true centre. For an arc, it should check that the first and last vertices are the start and end points given by the flipped minor axis.